On the EDX module, pressing OK with a channel factor that is not a number (for example an empty box) raises an unhandled error instead of telling the user what is wrong. The user should see a message and the module should stay open, so they can correct the value.

Right now btnEdxOK_Click assigns txtEdxA.Text and txtEdxB.Text straight to Form1.ChannelA and Form1.ChannelB. The tests give these Decimal values, so the string is converted implicitly. An empty or non-numeric string makes that conversion throw. Nothing in the handler catches it, so the error escapes the click and Me.Close never runs.

I'll put the two assignments and Me.Close in a Try block and show ex.Message with MsgBox in the Catch. Me.Close sits after the assignments, so a bad value means the form stays open with the user's text still in place. I could parse each box first with Decimal.TryParse and write my own wording. But the conversion's own message already names the bad input, and wrapping the existing code keeps the valid path exactly as it is.

The test should drive the real flow. It opens the module through MenuItem16 and blanks txtEdxA, then clicks OK. A timer dismisses the message box and records its text. The test then checks that a message was shown, that the EDX form is still open, and that ChannelA still holds its earlier value.